The licence dialog and its neighbouring code reach the same things through several interchangeable wrappers. Current settings come through both a settings provider and a current-settings reader. The service result message, the licence status and closing a licence client each have a duplicate helper that only forwards to another one. Anyone reading or changing this code has to check whether the twins really behave alike. I want one accessor for each of these, used everywhere, with the redundant wrappers gone. What the dialog shows, stores and reports must not change, and the existing settings test should keep passing.

In this dialog, every read and write of the current settings goes through SettingsProvider.InvokeDirect(). That covers the licence status, the expiry date, the owner name and the key Guid that fills the key fields. The same accessor is used when the activation and refresh branches assign each licence field and then save twice, first through SettingsStore.Save under the shared transaction and then through Startup.SaveSettings. SettingsProvider is only a shell: Call returns CurrentSettings.Get() and InvokeDirect returns Call(). There is already a current-settings reader exposing Call and GetCurrent. So two names lead to the same settings, and callers elsewhere use both.

The same duplication shows up in three more places. WsResultMessageReader returns result.Message, and a ResultMessageReader already exists for that purpose. LicenseStatusValueReader just calls LicenseStatusReader.Invoke. LicenseClientCloser just calls ServiceClientCloser.Invoke. None of these wrappers adds behaviour, and each makes the code harder to read. I plan to delete them and point every caller at the helper that does the work.

Most of the dialog's calls are of the InvokeDirect form. I could rewrite them all to Call(), but adding a one-line InvokeDirect to the reader class keeps this file's call sites uniform and keeps the edit mechanical. The other files, including the settings editor's layout binding, the licence-check paths and the test, already use Call(), so they switch to CurrentSettingsReader.Call() directly.

The main risk is identity. Both save paths assign several fields in memory one after another and only then persist. That works only if every CurrentSettingsReader call hands back the same object that SettingsProvider handed back. If the reader built or copied a fresh object on each call, the setters would land on throwaway instances and the save would write unchanged values. I need to confirm that CurrentSettingsReader.Call resolves to the same source as CurrentSettings.Get(). I also need to confirm that ResultMessageReader takes the Sonuc result and returns its Message. On failure, the message dialog must still show the service's text when SuccessReader is false and the licence result's message otherwise. The existing comment about a decode failure leaving the status set in memory but not persisted describes behaviour I am not touching. The order of assignments and saves stays exactly as it is.

Other files need the same treatment. The settings editor binds three groups from the settings accessor, and its comment names the accessor, so the comment has to change with it. The licence-check code uses SettingsProvider.Call() for the check, the expiry, owner and active setters, and the unregister call, and LicenseClientCloser in three finally blocks. The test class calls SettingsProvider.Call(). Once all of these are moved, the SettingsProvider, WsResultMessageReader, LicenseStatusValueReader and LicenseClientCloser classes can be deleted. A build will then catch any caller I missed.

The existing test SavingStoresAChangedSettingsField should keep passing after switching to CurrentSettingsReader.Call(). I would add a check that two calls return the same instance, and that a field changed through one call is what gets stored on save. That pins down the identity assumption the dialog depends on. A small check that ResultMessageReader returns the result's Message would cover the replaced message helper.